The theory tests for local path handling and the repository comparer have grown into long lists of overlapping InlineData cases, several of which exercise the same behaviour with slightly different input. The suite should be cut down to a lean, representative set in which each remaining case pins one distinct behaviour, so the tests stay quick to read and maintain. Validity, split/combine, subpath detection and case- and separator-insensitive comparison must all still be covered.

Today LocalPathValidity checks the empty path, a bare drive, a drive root, a path with a space, a lowercase drive, a trailing separator, illegal characters, doubled separators, forward slashes, a relative path and a UNC share. LocalSplitAndCombine checks the empty path, a drive root and a three-level path. LocalSubpath checks a direct child, a case-differing deeper child, an empty parent, equal paths, a reversed pair, a shared name prefix and a different drive. RepositoryComparerIgnoresCaseAndSeparators has one case for case and trailing separator and another for forward slashes. Many of these overlap, which is the maintenance burden I want gone.

My approach is to fold cases that overlap into single inputs rather than just drop them. For validity, one path, d:\data\, covers a lowercase drive letter and a trailing separator together and replaces several accepted cases. For the comparer, c:/DATA/Project/ exercises mixed case, forward slashes and a trailing separator all at once, so one positive case does the job of two. In subpath I keep the case-insensitive deeper child, the equal-paths case and the C:\data versus C:\database prefix trap, because that last one is the easiest to get wrong.

The cost is that some edges are no longer pinned by these theories: the bare drive and drive root, UNC shares, forward slashes being rejected by IsPathValid, the drive-root split, an empty parent, the reversed pair and a cross-drive pair. I still need to check whether other tests cover these. If they do not, I should probably keep at least the drive-root and UNC cases, since regressions there would be silent. The test bodies and the LocalPath helper stay as they are.